When the app runs as administrator, dragging files in from Explorer or another normal-privilege program still does nothing, even though there is code meant to let those drops through. Elevated drag-and-drop has to work. When the app is not elevated, WPF's own Drop handling must keep working exactly as it does now. Separately, the canvas stops accepting drops after one image is added, and it should keep accepting them.

ElevatedFileDroper.AddHook takes the HwndSource handle and calls ChangeWindowMessageFilterEx for WM_DROPFILES, WM_COPYDATA and WM_COPYGLOBALDATA. The class also declares DragAcceptFiles, so the window presumably registers for shell drops. Windows prefers a window's registered OLE drop target over WM_DROPFILES. WPF registers that target for its own drag-and-drop, and across the integrity boundary the OLE path fails. So the shell never falls back to WM_DROPFILES, and the message filter changes have no effect.

My fix is to call RevokeDragDrop on the hwnd before opening the filter, via a new ole32 import. I only want to do this when elevated: revoking unconditionally would break the normal WPF Drop path that works fine at normal privilege. So AddHook checks WindowsPrincipal.IsInRole(Administrator) and returns early otherwise. Returning before the filter changes also keeps the non-elevated path exactly as WPF has it. One thing to check is whether WPF re-registers its drop target later, for example when AllowDrop is toggled. That may be why the view model's ThisCanvas.AllowDrop = false after the first real image has to go, with dropping staying on permanently. Tests should cover both cases: elevated, a drop from Explorer reaches the DragDrop event; non-elevated, the WPF Drop still fires. Repeated drops after the first image should also be accepted.